When several identical sounds are triggered at once, such as picking up a pile of gold, each one plays and they stack into a loud burst. The same sound should play at most once per tenth of a second. Different sounds must stay unaffected, so the audio stays clean.

Right now every call to CSoundManager.instance.Create probably spawns and plays a sound, with no check for whether the same enumSound just played. That is why two getGold calls in one frame both show up. The fix belongs in the sound manager: it remembers, per sound kind, when that kind last played, and skips a new request that comes within 0.1 seconds of it. I key the limit per kind, not as one global cooldown, because a global limit would wrongly drop a dieMonster that arrives alongside getGold. I also need to decide whether the time source is the engine's game clock or real time, so that the test's Engine.Run advances it.

The test pins down three things through the engine log. First, two getGold requests in the same step produce one "Sound: getGold" line. Second, a dieMonster in that same step still logs once. Third, after Engine.Run(0.12f), a new getGold plays again, for two getGold lines in total. I call Engine.Step first so the clock starts from a real value and not zero. I still need to check the exact spelling of the log label for dieMonster, because the test expects "DieMonster".